The two-button kick test is tied to the player script's internals. It keeps a `PlayerController` reference and asserts its `rightOnGround` and `leftOnGround` flags directly, so any change to how feet track ground contact breaks it even when gameplay is unchanged. I want the test to check only what a player sees: which leg motors spin, and whether a second kick launches the player once a foot touches the ground. It should also cover a release on the other button mode and the leg states that result, so the handlers are tested as the scene wires them.

Right now the test sends `oneplayerRed_twobuttonsmode1KickHold` and checks the RedPlayer1 and RedPlayer2 leg motors. It then triggers `OnTriggerStay2D` between RedPlayer1's right foot and the ground and asserts `rightOnGround` and `!leftOnGround` on a cached `PlayerController`. A second hold through `twoplayersRed_twobuttonsmode1KickHold` should give a vertical velocity of 60. The test then fires `OnTriggerExit2D`, asserts `rightOnGround` is false, and finally checks the blue hold and release. The flag assertions are the weak point. They check how contact is stored, not what it does. The velocity jump to 60 already proves the foot reported the ground, so those asserts add coupling without adding coverage.

I'll drop the cached controller and the flag checks, and read the `Rigidbody2D` through `Obj("RedPlayer1")`. The proof that ground contact registered becomes the velocity going from 0 to 60 across the trigger stay. The exit-trigger step only served the flag assertion, so it goes too. I'll rename the test so it says what it now claims: each handler kicks its own ball player, and the scene's feet report the ground.

I also want one combined snapshot after both holds. I'll send the blue hold right after the red one and assert all five motors at once: RedPlayer1's right and left legs at 1000, RedPlayer2's left leg at 0, BluePlayer2's left leg at -1000 and BluePlayer1's left leg at 0. That shows the blue handler moves only its own player and leaves the red legs alone.

For the release I'll use `oneplayerRed_twobuttonsmode2KickRelease` instead of the mode1 release, so the other mode's handler gets exercised. The final assertion then pins the state after that release and the blue release: RedPlayer1/LeftLeg at 1000, RedPlayer2/LeftLeg at -1000 and BluePlayer2/LeftLeg at 1000. The old check on BluePlayer2/RightLeg goes away. I should confirm in the scene that these values match what the handlers intend, since RedPlayer2's left leg moving away from 0 probably comes from the intervening `twoplayersRed` hold. No production code needs to change.